On the About Us page, the store fields are swapped. The one named for Android holds the Apple App Store address, and the one named for iOS holds the Google Play address. The "check out" button opens the Android field, so Android users land on the Apple store. Each platform's field should hold its own store's link.

At present `androidPage` defaults to the App Store URL and `iosPage` to the Play Store developer URL. The doc comment even admits that each name holds the other store's link. `OnCheckOutButton` opens `androidPage`, so the button goes to the Apple store. That is wrong for Android users, and it is confusing for anyone who reads the field names. The cause is simply swapped default values. I'll swap them so each field matches its name, and trim the comment to say only that `OnCheckOutButton` opens `androidPage`.

One edge case: these are public serialized fields, so scenes or prefabs that already store the old swapped values will override the new defaults. Those assets probably need checking and fixing too. Any code that reads `iosPage` expecting the Play link also needs a look. Long term, choosing the page by runtime platform might be nicer, but that is out of scope here. A test should assert that `androidPage` points to Play and `iosPage` to the App Store.